The "Etc" config window in the main canvas offers a "2D / 3D" entry. This toggle should no longer appear to players, so the menu should list only the save-slot options and "Back to title". This keeps the menu free of a view-mode option the game is no longer meant to offer.

Right now m_iWndCFCEtc is built with TUWnd2.create(0, ...) from six strings: a blank, "Save to slot 1", "Save to slot 2", a second blank, "2D / 3D" and "Back to title". I want to drop the "2D / 3D" string and leave the rest in order. The simplest fix is to remove that entry from the list, not keep a blank placeholder in its slot. A blank would still take up a row and might still respond to selection.

Removing the entry moves "Back to title" up one position. So whatever code handles selection in this window probably switches on the item index. It needs a look, so that "Back to title" still maps to its action and nothing left over fires the old 2D/3D toggle. Any code that switches the view mode from this menu should probably go too. A test should check that the window has five items, that picking the last one returns to title, and that the save-slot indices are unchanged.